The mount code passes bare numbers around: the action code given to RequestMount (0, 1 or 2) and the tab index used when the mount second page is refreshed. Whoever reads a call such as RequestMount(2, …) or SelectCell(1, true) has to dig into the branches or the dialog to learn what it means, and a wrong number would go unnoticed. These call sites should say what they mean by name, and their behaviour must not change. This is part of a wider cleanup of literal values across the client.

RequestMount takes an int action code as its first argument and branches on it. A value of 1 checks CheckMountCondition and ends in UEC2SCmd.CmdMountRide. A value of 2 switches the active mount, is refused while a multi-rider mount is shared, and reports growthy equip info. A value of 0 calls MountMultiCancel before dismounting. The callers that pick the first callable mount, and the one that re-applies hm.ActiveMount after the equip/array update, pass a literal 2. The seal refresh path calls sub._tabView.SelectCell(1, true). None of these numbers explains itself. The tab case is worse, because its meaning depends on the tab order inside DlgMountSecondPage.

I want named values: a MountAction enum with RIDE_OFF, RIDE_ON and ACTIVE_MOUNT, cast to int at each call and in each comparison, plus DlgMountSecondPage.TabType.MOUNTCREST for the tab. I'm keeping the int parameter rather than changing RequestMount to take the enum. Changing it would spread to every caller in other files, while the casts keep the wire-level meaning visible and keep this a pure rename. The other files in this cleanup use the same cast style (LEAGUE_CASTES, DUNGEON_TYPE), so the casts also match them. I need to confirm whether MountAction and TabType already exist. If not, I define them with explicit values. RIDE_OFF must be 0, RIDE_ON 1 and ACTIVE_MOUNT 2. MOUNTCREST must equal the index the crest tab really has, which is 1 today. If an enum member is implicitly numbered and someone reorders it, behaviour silently changes.

The literal 1 in CmdMountRide(mountID, 1) is a protocol argument, not an action code, so I leave it alone. I should also search for other RequestMount callers elsewhere that still pass bare numbers. A test only has to pin the enum values: MountAction members equal 0, 1 and 2, and TabType.MOUNTCREST selects the crest tab. With those values pinned, ride, switch, dismount and seal refresh behave exactly as before.